In the analytics event-sending loop, the local variable holding the send result is named `ar`. That name is cryptic and makes the retry logic harder to read. It should get a descriptive name, and the queue's behaviour should stay exactly as it is.

The loop takes the first queued UnityAnalyticsEventData and passes its name and parameters to SendEvent. It keeps the returned AnalyticsResult in `ar`. On Ok the event is removed. Otherwise a warning is logged. TooManyRequests yields a WaitForSeconds(60 * 60) pause. NotInitialized leaves the event queued for a retry. Any other result drops the event. The logic matches the comment above it, but `ar` forces the reader to look back at the declaration to see what the value is. I'll rename it to `result` at the declaration and at each use: the Ok check, the warning string, the TooManyRequests check, and the NotInitialized check.

This is a local rename only, so nothing else in the project needs to change. Every branch condition and the log text stay the same, except that they now read from the renamed variable. No new test is needed beyond confirming it compiles. The existing behaviour to protect is that Ok removes the event, NotInitialized keeps it, TooManyRequests pauses the queue, and other failures remove the event.